When the login subject has no CPF, or no contact email in email mode, the user lookup can still match an account whose stored value is also empty, so the wrong user gets picked. Separately, the user projection returns identifiers that have already been soft-deleted. Both should stop.

The lookup builds a query filtered either on Identifier against subjectIdentities.IdCpf or on EmailAddress against subjectIdentities.ContactEmail, depending on oidcConfig.IsUsernameCpf(), and then returns FirstOrDefaultAsync. If the incoming value is null or empty, the filter compares against nothing meaningful and may return some unrelated row. Returning null up front when the chosen key is empty is simpler and more predictable than adding a non-empty check to the database predicate. It also matches what callers already handle when no user is found. I still need to check that those callers treat null as "not found" and don't fall through to creating or linking an account incorrectly.

In the projection, u.Identifiers is passed through whole, including entries whose DeleteDateUtc has a value. Filtering to !i.DeleteDateUtc.HasValue with ToList keeps the anonymous shape the same while dropping soft-deleted rows. Tests should cover an empty CPF and an empty email returning null, and a user with one deleted and one active identifier yielding only the active one.